Several sidebar entries in the main shell have no page behind them: Discover, ONU Profiles, API Docs, Product Catalog and Video Tutorials either show nothing or break the shell's tab construction when chosen. The Access Control tab's discovery hookup also no longer matches that tab's constructor. Each of these entries should open a working page. Discover should give a short explanation and a way to open the existing discovery window. ONU Profiles should land on the PON tab's profiles page rather than a second copy of the PON tab. Users need every visible menu item to lead somewhere.

Today the shell builds each tab through a per-item factory reached via GetOrBuildTab, keyed by the nav item's name. The Access Control builder passes the discovery opener as the named argument onAddDeviceFromDiscovery. That tab's constructor now calls the parameter openDiscoveryWindow, so the named argument has to follow it. For Discover, ONU Profiles, API Docs, Product Catalog and Video Tutorials there is no builder at all, so those items have nothing to produce. In another part of the class, BuildSwitchConfigTab and BuildPonTab are declared a second time, and those copies only call GetOrBuildTab for their own key, whose factory is that same method. They have to go, with the real builders kept here.

Discovery already lives in its own window, opened by OpenDiscoveryWindow from many tabs and from the shortcut handler. I don't want to embed it in the content area. The Discover item gets a small page instead: a wrapped description and a button that calls OpenDiscoveryWindow. The text uses the TextPrimaryBrush resource through FindResource, which throws if the key is missing, so I need to confirm that brush is defined at app level. The label is plain English for now, not localized.

ONU Profiles is really a page of the PON tab. Building a second PonTab would duplicate its clients and state, and in WPF one element can't sit under two parents. So its builder returns GetOrBuildTab(PonTabItem.Name), the one PON instance, whether or not PON has been built yet. The selection handler then still has to turn that instance to its profiles page; that part needs a look. GetOrBuildTab is nullable, and I suppress that here because the PON key always has a factory. If ONU Profiles is cached under its own key too, both keys hold the same element. Since the content host shows one tab at a time, that should be fine, but it is worth checking.

API Docs takes no dependencies. Product Catalog and Video Tutorials each get a fresh content client from ZaltaTro.Core.Content built on _api. Video Tutorials also gets ServerEndpoint.BaseUrl and _locale, matching how Help Centre is built. _api is assigned in the constructor before any tab can load, so the null-forgiving use is reasonable. The factory table that maps item names to builders probably needs entries for the new items, and the XAML items must exist with matching names; both still need confirming.

A test should pin a few things down. Selecting ONU Profiles yields the same instance as PON. The Discover page's button invokes the discovery opener. Each new nav item resolves to a non-null element without throwing. Compiling the Access Control builder against the renamed parameter covers that part.